The file import dialog can get stuck or misbehave. If scanning the selected files fails, the dialog shows its loading state forever and the error is never recorded. If the user closes the dialog before the scan finishes, the view model still builds its file list and collection view afterwards, working on a dialog that is already torn down. The Remove and Open buttons also do not refresh their enabled state when the file list changes, while Import does. Loading should always end, failures should be logged, a closed dialog should not be repopulated, and all three commands should update together.

Today InitialiseFilesAsync awaits _fileMediaCaptureFactory.CreateFilesAsync, wraps the results in FileMediaCaptureViewModel instances, sets up a default collection view with grouping and sorting on FileError and Filename, hooks CollectionChanged to RaiseCommandChanges, and only then sets IsLoading to false. There is no exception handling. If the capture factory throws, IsLoading stays true, so the dialog probably stays on its loading indicator, and the exception goes nowhere useful because this is an async method. The view model also has no logger to report it to.

The second problem is timing. OnClosed destroys _fileCollectionView and each file view model, but the await can finish after that. The continuation then creates a new Files collection, asks CollectionViewManager for a fresh default view and attaches handlers. Nothing cleans that up. I'll add a closed flag that OnClosed sets and check it right after the await, returning before any UI objects are built. The early return sits inside the try, so the finally still clears IsLoading. I'm keeping the flag instead of cancellation because CreateFilesAsync doesn't appear to take a token, and the flag is the smallest change. Work the factory is already doing keeps running, but its result is thrown away. I set the flag after base.OnClosed and before tearing down the view, so the ordering is clear. Everything here probably runs on the UI context, so the plain bool is enough.

For failures I'm injecting an ILogger<FileImportDialogViewModel>, storing it in _logger, and logging the exception with a short message. The catch swallows the exception, and IsLoading goes to false in a finally, so both success and failure leave the loading state. After a failure Files stays null and _fileCollectionView stays unset. The existing null-conditionals in OnClosed already cope with that. Command CanExecute logic that touches Files may need a look to confirm it handles null. The constructor signature gains a logger parameter, so DI registration probably handles it automatically, but any manual construction and test setup need updating.

RaiseCommandChanges currently refreshes only ImportCommand. RemoveCommand and OpenCommand depend on the same collection, so they should be re-evaluated on CollectionChanged too. Otherwise they stay enabled after the last item is removed, or stay disabled when they shouldn't.

Tests should cover several cases. First, a factory that throws: IsLoading ends false and the logger receives an error. Second, a factory whose task completes after OnClosed: Files stays null and GetDefaultView is never called. Third, a normal load: the collection view gets its one group description and two sort descriptions, and IsLoading ends false. Last, removing an item from Files raises CanExecuteChanged on Import, Remove and Open.